Level tests that wait for enemy behaviour, such as a cat's tornado paralysing the player or a thrown bullet appearing, can only hold for fixed durations. That makes them brittle and slow. Tests should be able to wait for a condition, and fail clearly if it never comes. The comment on the speaker helper is also misleading.

The base test class offers Wait, which runs Program.Hold for a fixed number of frames (the seconds divided by Engine.FrameSeconds, rounded up), and Press, which holds a key for one frame. Enemy job tests need to wait for events whose timing depends on AI movement: the player becoming MotionParalyzed, a Bullet existing, health dropping. Guessing a fixed duration is fragile. So I am adding a helper that steps Engine.Frame until a Func<bool> holds. Each frame it asserts that the frame count is still below maxSeconds / Engine.FrameSeconds, with the message "timed out". The default limit is 10 seconds, and callers can pass a shorter limit, for example 0.5, to check that something happens quickly.

The condition is checked before any frame runs, so if it already holds, no frame advances. I am using Engine.Frame directly rather than Program.Hold, because no key needs to be held.

Separately, the comment on Speaker says the helper makes a character of the level's kind standing on the ground. That is wrong: it makes an object at x with a Health and a Talker. I am correcting the comment to say that.